Method names across the game's mediators and their view controllers all start with a "Prog_" prefix: initialisation, view creation, event handlers, show/hide calls, the notification-interest hook and the exit routine. The prefix carries no meaning, clutters every call site and makes the code harder to read and search. Drop it so the names read plainly (Init, InitViewComponent, SetBanker, Hide, ShowUI and so on) across the base mediator, the view controllers and every subclass. Nothing about what the banker, hand-card, desk-player and other panels do should change; it is a naming cleanup only.

In this mediator, Prog_Init builds the view through Prog_InitViewComponent. It then subscribes Prog_SetBanker to dBanker and Prog_AlertFinish to alertFinish, runs Prog_InitExtend, and calls Prog_InitView on the view last. OnRemove mirrors those two subscriptions and calls Prog_OnRemoveExtend. HandleNotification routes LOAD to Prog_Init and SHOW, HIDE, HIDEBANKERWINDOW, SHOW_INFO, SHOWZUOLAPAOTIWAITING and HIDEPAOFEN to the matching Prog_ methods on the view. DESTROY hides the view, removes the mediator and nulls ViewComponent. Nothing here needs a behaviour change. The only problem is the prefix, which appears on almost every method name.

The prefix runs through a shared base mediator and the view controllers, so renaming one file cannot work alone. InitViewComponent, InitExtend, OnRemoveExtend and ListNotificationInterestsExtend are probably declared on the base mediator, and the overrides here must match them. The view controller methods (ShowUI, Hide, HideBankerWindow, ShowInfo, ShowWaitingTip, HideAndWait) are declared on RALREVANSetBankerVController. The desk-player, hand-card and DalroRia mediators follow the same pattern, so I rename all of them together and let the compiler find every reference I miss. Prog_InitView on the view is one exception I leave untouched. Every ZalvaFen mediator still calls it under that name, so I keep it consistent everywhere rather than rename it in some places.

I could have added unprefixed wrappers that forward to the old methods, to stage the move gradually. That would leave two names for each operation, and the point of the task is to have one. A straight rename keeps the call order the same: view first, then wiring, then the extension hook, then view init. The existing comments that depend on that order stay true. I update the one comment in OnRemove that names Prog_Init so it refers to Init.

The places the compiler will not catch are the real risk. Any string-based call by method name needs a search: SendMessage, Invoke, StartCoroutine with a string. PlayZuoPaoTip is a coroutine, and if something starts it by name the rename silently breaks it. UnityEvent bindings in scenes or prefabs also serialise method names and would drop without an error, so those assets need a look. Exit is declared "private new". That now only makes sense if the base type has a member named Exit. If the base's exit routine is renamed the same way, the modifier still hides it. If not, the compiler only warns about an unnecessary new, which I want to catch rather than ignore.

The event wiring needs care. The subscription in Init and the unsubscription in OnRemove must refer to the same renamed handler. Removal relies on delegate equality of target and method, so a mismatch would leave the view holding a removed mediator. Since both sides now name SetBanker and AlertFinish, they stay paired. The SetBanker null guard on ViewComponent after DESTROY is unchanged.

To pin this down, the project must build with no leftover Prog_ references apart from Prog_InitView. A test should send LOAD with a Transform and check that the view exists and both handlers are attached. Raising dBanker should reach SetBanker and send the banker info. After DESTROY, ViewComponent should be null and OnRemove should leave no handlers on the view. The same LOAD/SHOW/HIDE/DESTROY routing checks apply to the other renamed mediators.